In the codex business-rules class under BusinessRules.His.Common, every method names its data access object `oltp`. The name suggests a particular kind of database or workload, but the object is just the generic `IDataAccess` from `DataAccessFactory`. `FindALLByType` also calls its `CodexMainDAO` instance `ds`, which reads like a DataSet. Both names mislead anyone reading or changing the transaction and DAO code. The wanted outcome is neutral, consistent local names across all methods, so it is obvious what each object is. Behaviour must not change.

Every public method in this class follows the same pattern. It calls `DataAccessFactory.instance.CreateDataAccess()`, opens the result, and for the write paths wraps it in a `SingleTransaction`. It then builds a `CodexMainDAO`, plus `CodexChildDAO` or `CodexNodesLevelDAO` where needed, on that object, delegates to the DAO, and closes the object in a `finally`. The local holding the `IDataAccess` is called `oltp` in every method, from `insertEntity` through `FindAllMedCodex`, including both overloads of `FindByPrimaryKey`, `deleteEntity`, `FindAllMed` and `FindCodeCost`.

The problem is readability, not behaviour. The object is whatever connection the factory hands back, and nothing in these methods is specific to online transaction processing. The name implies a distinction that the code does not make. `FindALLByType` adds a second, smaller confusion: its DAO local is `ds`, which in a file full of `DataSet` returns looks like a dataset rather than a data access object.

I plan to rename `oltp` to `data` in every method, and `ds` to `dao` in `FindALLByType`. `data` is short, matches the `IDataAccess` type it holds, and reads naturally at each use: `data.Open()`, `new SingleTransaction(data)`, `new CodexMainDAO(data)`, `GetLeechdomMaxValue(strCodeno, data)`, `data.Close()`. `dao` is already the name several other methods use for their `CodexMainDAO`, so the change in `FindALLByType` brings it in line. I am deliberately not touching the other DAO locals. Several methods hold a `CodexMainDAO` in a variable called `CodexChildDAO`, and several hold it in `CodexMainDAO`. Those names are worth revisiting, but keeping this change to the data access local and the one `ds` keeps it mechanical and easy to review.

Because these are method-local variables, nothing outside the class sees the names. No signatures change and no callers need updating. In `insertEntity`, one object is used for the transaction, the node-level DAO, the max-serial lookup and the final close. I need every occurrence renamed together, so they still all point at that single instance. A missed reference to `oltp` would fail to compile rather than silently diverge. I also need to check that no method already declares a local or parameter named `data`, which would collide. Among the parameters visible here (`entityData`, `strKeyValue`, `KeyValue`, `strOffice`, `itemid`, `LEECHDOMNO`, `codeno`, `officeType`, `LeechdomNo`, `INHOSID`, `rebateid`), none does. I still need to check the method bodies and any class-level member named `data`, since a local would shadow it. The existing comments about the LEECHDOMNO prefix, the two-digit padding and the cast in `deleteEntity(string)` stay as they are, because they describe logic I am not altering.

Indentation is mixed in this file, with tabs in some methods and spaces in others. I will keep each method's existing style, so the only difference is the identifier text.

For verification, the build must succeed, since any stray `oltp` would break it. Tests should confirm the behaviour is unchanged. The write paths should still begin a transaction, commit on success and close the connection in `finally`. The read paths should return the same DataSets for the same inputs. `FindALLByType(codeno, officeType)` is worth exercising specifically, because its DAO variable also changes name. Any existing tests around `insertEntity` code generation should pass untouched.